The right-pane "States" panel in the SELTETOR sensor plugin no longer builds against the reworked common sensor-plugin libraries. The device-model signal types now live in more specific namespaces under Signals.Implementations. The plugin group contract now passes an item model container into IsGroupAssociatedWith rather than the old item-selector view model. The panel needs to compile and behave as before against the new interfaces. It should keep its title, its sort position of 1 on the alternative pane, and appear beside the same set of documents as the other right-pane panels.

The States group overrides DisplayName, which resolves to GroupTitles.States. It exposes SortingIndex as an initialized auto-property with the value 1 and sits on the alternative pane. Its IsGroupAssociatedWith override takes an IItemSelectorItemViewModel and a doc view model, and it returns true for Ssc1DocViewModelBase, Ssc2DocViewModelBase and the other document bases shared with the sibling right-pane panels. The common libraries have been reorganized, so this file breaks. The abstract IsGroupAssociatedWith now takes IItemModelContainer. The signal implementations the panel uses are split into Misc, Quality and SscState sub-namespaces under Signals.Implementations. The panel also uses GroupTitles, which probably clashes with another type of the same name now that more namespaces are imported, so I plan to pin it with a using alias to the TitleTemplates type.

I change the override signature to IItemModelContainer and leave the body alone, because the method only checks the document type and never reads the item. I also turn SortingIndex into an expression-bodied property returning 1. The value stays the same, and this matches the sibling condition-data panel (2) and process-data-out panel (100), which get the same edit. I leave IsOnAlternativePane as it is. I add the new signal namespaces as plain imports rather than fully qualifying each type, because the component setup further down probably refers to those signals by short name. I still need to check exactly which sub-namespaces it needs.

The three right-pane panels must keep identical document lists so they appear and disappear together, so I update their signatures in step. A test should pin down that the States panel still reports sort index 1 and the States title. It should also check that IsGroupAssociatedWith returns the same answer as the other two panels for each document type.